When the PLC link fails, polling stops, but the screen and OPC clients do not reliably show the failure afterwards. After a connection error, the status should read "Connection Error!" in red and the status tag should carry -1 or the negative code already set. Operators and clients need to see why polling stopped.

In the timer cycle, after Update_GrdData, a run with SysReg and SysRun set and CommError above zero does several things in order. It sets PlcStatusLabel to "Connection Error!" in red. It adjusts SysStatus when it is still non-negative. It writes the status tag TagHandle(TotalCount) through UpdateTag with quality &HC0. Only then does it call butStop_Click. Stopping probably resets the label and possibly the status tag to their idle values, so the error report is overwritten. I could teach butStop_Click to leave them alone, but the operator's own Stop button probably wants that reset. So I will call the stop first and write the error state after it.

I still need to check that butStop_Click does not change SysStatus or CommError in a way that alters the SysStatus >= 0 branch or the value UpdateTag writes.

A test should connect to a closed port and expect the label to read "Connection Error!", the OperaCount tag to be -1, SysRun to be false and grpPara to be enabled again. A second test should force a read error and expect a stop with nothing written to the PLC.